Under Mono, both drum windows (the play form and the display form) misbehave. They ignore the position we set and open centred on screen instead. The still frame drawn around the drum also vanishes once the form repaints. Both windows should open exactly where configured, and keep the frame visible when framing is enabled.

Today the Load handler of KZ_M5_Disp sets Top and Left, either to 0 or to the configured place. StartPosition keeps its default, though, and Mono applies that after Load by centring the form, so our placement is lost. Setting StartPosition to Manual before positioning lets the values stick. The frame has a similar problem. WakuPaintStart draws it once through CreateGraphics, and Mono paints the form afterwards, wiping that drawing. The fix I'd rather not use is redrawing from a timer. A Paint handler is better: it redraws the still frame with e.Graphics using WakuColBase, WakuW and the stored x1, y1, w1, h1. It should skip the draw when WakuUse is below 1, and also while WakuTmr is enabled, because the timer is flashing the frame and a paint would fight it.

KZ_M5 needs the same two edits. A test should open both forms with a configured place and check that their Bounds match it. It should also sample a pixel on the frame after a Refresh, with WakuUse at 0 and above 0, and check that the frame colour appears only when framing is on.